The configuration editor window gives users only a raw text box for the ffmpeg command line. Users who do not know the syntax by heart get little help putting a configuration together. The editor should show a visual block builder next to the text. Changes made in either one should show up in the other, so users can build or tweak a command visually without losing the ability to edit the text directly.

Right now the window builds `_editor` along with completion, tooltip and validation helpers. Its `TextChanged` handler only calls `ShowValidation()`. Inside the root DockPanel, the editor is the last child, so it takes whatever space is left. To add a builder, I create a `VisualBlockBuilder`, seed it from the initial `content` with `SyncFromText`, and keep the two views in step both ways. When the builder raises `ConfigGenerated`, I assign its string to `_editor.Text`. When the text changes, I call `SyncFromText` with `_editor.Text ?? ""` so a null value is handled.

The risk is a feedback loop. Writing generated text into the editor fires `TextChanged`, which would re-parse that same text into the builder while the builder is still raising its event. That could reset its state or recurse. A local `fromBuilder` flag, set around the assignment, skips the read-back but still lets validation run. This is simpler than unsubscribing and resubscribing the handler.

For layout, I wrap the builder in a ScrollViewer docked right at width 430. It has to be added before `_editor` so the editor still fills the remaining space. I also widen the window from 900 to 1280 so the text area stays usable. Tests should check that typing updates the builder, that builder edits rewrite the text exactly once without echoing back, and that validation still runs in both cases.